The DataLink settings-file code no longer builds against the current shared library. The shared chunk-pair and settings-utility types have been renamed from their Zenith-prefixed names, and the common enumerations no longer live in their own namespace; they are now nested inside a class in Renritia.Common. This file still uses the old names and the old import, so the solution fails to compile. The file needs to compile again with no change in behaviour. Settings files must read, load and write exactly as before for both the TPM and ATM controllers.

This file holds the settings-file model and its segments: intelliset, maintenance and dot set. Both constructors store the controller name. They then call the shared settings utility's SetControllerName before building ZenithIntellisetSegment and ZenithMaintenanceSegment. The comment says this order matters, because every later load has to see the right controller. Each segment keeps a public array of chunk pairs: intellisetCollection, maintenanceInformation and dotSetInformation. The read, load and write methods fill those arrays and serialize them. All of this works through the Zenith-prefixed chunk-pair type, and the enumerations come in through a plain using of Renritia.Common.Enumerations.

The build breaks because the shared pieces have moved. Renritia.Common.Enumerations is now a class holding nested enums rather than a namespace, so a namespace using no longer resolves and has to become a using static. The chunk-pair type is now RenritiaChunkPair, and the settings utility is now RenritiaSettingsUtility. Nothing about their members seems to change. The call sites still use Read, LoadChunk, LoadDotSetChunk, WriteChunk, MapIDCollection and SetControllerName in the same way, so I expect a pure reference update.

I could keep the old spellings alive with using aliases, mapping the Zenith names onto the new types. That would leave this file out of step with everything around it and hide the rename from later readers, so I'll update the references directly. I'll also fix the comment in ReadIntellisets that points readers to the chunk pair's Read method, so it names the right type. I'm deliberately leaving this file's own class names alone, meaning ZenithIntellisetSegment and the others, along with their AuditHandler trace strings. Renaming those would widen the change and alter log output, and that is a separate decision.

With using static, the nested enum types resolve by their simple names just as they did under the namespace import. It also brings the class's static members into scope, though. I should check that none of them clashes with a local or field name used here, such as offset or controllerName. A file that imports two Enumerations classes at once could hit ambiguous simple names. That applies to the Document one that now pulls in both the Common and Document versions, not to this file. Nothing else should change at runtime. The old-format cap stays in place: when isOldVersion is set and IntelliSetCount exceeds 16, the count is clamped to 16. The bounds checks still throw InvalidSettingsFile when the buffer is shorter than offset plus the running offset. Maintenance loading still fills only slot 0.

Other files need the same treatment, or the solution still won't build. The settings strategy sets and clears the dot-set flags getFileName and DotSetFileName on the chunk-pair type, and those references must move to the new name. The lockout bit-mapping reader is now RenritiaLockoutBitMappingsReader. Zenith.Driver becomes Renritia.Driver. Every file that imported the enumerations namespace has to switch to a using static. I'll also search the rest of the project for any leftover Zenith-prefixed reference to these shared types.

Testing should pin down that nothing moved. First, the solution compiles. Second, reading an existing TPM and ATM settings file and writing it back should give a byte-identical buffer. Third, an old-format file with more than 16 intelliset entries still writes only 16. Fourth, reading a file with a dot set still adds the captured name plus ".set" to the device's file list and then clears the static flags. Finally, a test should confirm the controller name is applied before the segments are built, since later loads depend on it.